In the login flow, an empty or unparsable update-notice YHTContent causes a crash. Parsing it yields nothing, and the code still reads its fields for the repair notice and for the create-role SDK report. Login should carry on without throwing in this case.

Right now the code parses UpdateNotice.Instance.YHTContent into an UpdateVersionMessage with TianyuHttpMsgUtils.ParseJsonString. It then enters the notice branch when the string is non-empty and is_show_Notice is false, and reads msg.repair_notice_state there. After that branch it always calls SdkController.Instance.SubmitGameData with msg.isQuickReg. When the content is empty or malformed, msg is probably null. The branch might be skipped for an empty string, but the SubmitGameData call dereferences msg regardless. Malformed non-empty content fails inside the branch as well when is_show_Notice is false.

I'll add a null check on msg to the branch condition and wrap the SubmitGameData call in the same check. I could substitute a default message instead, but that would report a made-up isQuickReg value to the SDK. Skipping the report seems more honest. One consequence is that the SDKCreateRole event won't fire when the content is bad. Tests should cover empty content, malformed content and valid content, and check that only the valid case shows the notice and submits the event.